Sending mail has two problems today. After Send() returns, the attachment files stay open, so the caller cannot rewrite or delete them. And when a sender leaves the SMTP host unset, sending fails instead of using the host and port from the application's system.net/mailSettings configuration, which is the fallback the code already intends for an empty host. Send() should release every attachment file once the mail has gone out. It should also treat an unset host like an empty one, so that apps relying on configuration can send mail without setting a host in code.

Send() calls SetSsl(), builds the client with CreateSmtpClient(), builds the message with CreateMailMessage(), and calls client.Send(msg). Neither the SmtpClient nor the MailMessage is ever disposed. Attachments are created from file paths, so each one holds an open stream on its file. Nothing closes those streams, so the files stay held until finalization, and rewriting an attachment right after sending can fail.

Wrapping the client and the message in using blocks is the obvious fix, but it is not enough on Mono. There, MailMessage.Dispose does not dispose its attachments, so the file streams would still be open. I also dispose msg.Attachments in its own using, with a comment explaining why, so the fix does not depend on how the runtime behaves. The comment about SMTP failures being thrown from client.Send rather than reported through ErrorMsg still applies, and the return value stays true.

The second problem is the unset host. CreateSmtpClient only keeps the configured defaults when SmtpHost equals string.Empty. When the property is probably null because nobody set it, that check passes and Host is overwritten with null. Before that point, SetSsl calls SmtpHost.Contains("gmail"), which would throw a NullReferenceException on null. I change the client check to string.IsNullOrEmpty and guard the Contains call with a null check. The gmail rule that forces SSL on is unchanged for any real host. I considered defaulting SmtpHost to an empty string in the sender instead, but the property can still be assigned null, so guarding where it is read covers both cases. I also update the comment to say "null or empty".

For tests, the existing attachment test already starts aiosmtpd on a free port and waits until it accepts connections. A second test needs the same server, so I move that into a helper that returns the process and the port through an out parameter. In the attachment test, I add File.WriteAllText on the attachment right after Assert.True(mail.Send()). If the file is still held open, that write should fail, which pins down the release behaviour.

For the configuration fallback, the test needs a config file with a mailSettings network host and port pointing at the local server. The current domain's configuration is already loaded, so I write a temporary config file and create a new AppDomain whose setup uses it as its ConfigurationFile. A static method runs there through DoCallBack. It builds a mail with a sender address, a recipient, a caption and a body but never sets SmtpHost, and it throws with ErrorMsg if Send() returns false, so a failure surfaces in the test.

After the callback, the finally block unloads the domain, deletes the config file and kills the server. The test then checks that the server's output contains "Subject: Configured", which shows that the message reached the configured host rather than merely failing without an error. DoCallBack needs a static method because the delegate crosses into the other domain. The extra AppDomain probably ties this test to the .NET Framework or Mono runtime, which matches the Mono-specific comment in the sender.